The hard-coded paths to the C:\NinjaAutoprovAppData data folder are written with backslashes in the log helper and in several other places: the data-folder constants, the database file paths, the base_params.xml and system.config lookups, and the signing and version-patching tool paths. We want every one of these literals in forward-slash form, so the data-folder location is written one way across the project. On Windows they must still point to the same folder, so logs, configs, setups and tools keep landing where they do today, and the daily and hourly log file names stay the same.

Every logging routine in the Log class builds its target path from a literal rooted at C:\NinjaAutoprovAppData. WriteLog, WriteLog2 and WritePollLog use a fixed file directly in that folder. They pass Current.Request.PhysicalApplicationPath to String.Format even though the format string has no {0}, so the argument only matters because reading it throws outside a request. The dated logs (Global, SoftwareSign, SoftwarePatchVersion, the Licensing family, Yoda) put the date into a file name under a logs subfolder. They call CreateParentDirectory before writing, and the size-capped ones call DeleteFileIfTooBig with 2097152 bytes. WriteRequestUrl makes one file per hour and creates its own directory.

The need is consistency. The same folder appears in the constants, in Path.Combine calls and in these format strings, all with backslashes. I want one separator style for that root everywhere. The simplest and lowest-risk way is to rewrite each literal with forward slashes and leave the structure alone. Windows path APIs accept forward slashes, so File, Directory, FileInfo and Path.Combine still resolve to the same files. The format placeholders such as {0:yyyy-MM-dd}, {0:yyyy-MM-dd-HH00} and the {1} session suffix in Licensing are unaffected.

The code itself suggests another route: use autoprovAppDataPath from AutoprovConsts instead of repeating the literal in every method. Its own comment notes that the sibling constants repeat the text rather than build on it. That would be a larger refactor touching call patterns in many files. So for now I only change the text and keep each literal in place. I also leave the unused PhysicalApplicationPath argument and the Current.Request dependency as they are, because removing them would change when logging silently does nothing.

The edge case I have to check is any code that takes these paths apart by looking for a backslash. WriteRequestUrl derives dirPath with logPath.LastIndexOf("\"). With a forward-slash path that search finds nothing and returns -1, so Substring would throw inside the Try, and the hourly request-URL log would quietly stop being written. That line needs a look alongside this change. The same question applies to CreateParentDirectory and to HelpersObnorelPublic.Log.WriteLine, which probably use Path.GetDirectoryName. That handles both separators, but I still need to confirm it.

Other files carry the same literal and move with it. These include AutoprovConsts (autoprovAppDataPath, autoprovSetupsPath, autoprovTemplatesPath), the SQLite and OleDb FilePath constants, XmlResultsFolder, the base_params.xml readers, the system.config reader and writer, and the MsiWrapperBatch.exe, verpatch.exe and codesigning.pfx paths. The fallback softwareFolderPath written back into system.config will now be stored with forward slashes, and anything that compares it against a stored backslash value probably needs checking. autoprovTempFolder stays "Temp\" and is appended to these roots, so mixed separators will appear; that should be harmless on Windows. The AutoprovConsts comment saying directory paths end in a backslash becomes stale and should be updated to match. I also need to search the rest of the project for any other place that splits on "\".

A test should call each log method for a fixed date and assert that the file appears at the same absolute location as before. It should cover the Licensing variant with and without a sessionID, the directory auto-creation for a fresh logs subfolder, and the 2097152-byte truncation in DeleteFileIfTooBig. WriteRequestUrl deserves its own check that the hourly file under logs/RequestURLs is actually created. The test should also confirm that Path.Combine over the forward-slash roots opens the existing base_params.xml, system.config and database files.